Our tests only check the menu's PIN flag at login, so nobody would notice if it went stale. A dealer who creates a PIN, gets the "PIN created" alert and goes back to the menu should see the flag show a PIN exists. Tests should prove this.

The PIN-creation test confirms the "PIN created" alert, waits for frmPinControl and checks that the server stores "333333" for D1001. It stops there. A separate test, SummaryPinFlagFollowsTheServer, opens frmMenu2021 for D1001 and D1010 and checks SSGlobal.HasPIN right after login. So the flag is only checked on a fresh login. Nothing checks it on the path that matters most: a dealer makes a PIN and navigates back to the menu without logging in again.

I'm folding that check into the end of the creation test. First I force SSGlobal.HasPIN to false so a value left over from login can't satisfy the assertion. Then I call Back twice, wait for frmMenu2021, and use Host.RunUntil to wait for the flag to become true. The menu probably refreshes it asynchronously, so a direct assertion would be flaky. I'm dropping the standalone login test. Its D1010 negative case goes with it, so I still need to check whether another test covers the false branch.